For edition "03B0035", the quantity breakdown goes wrong when a row's conversion fields hold zero instead of being blank. If "Unit1" or "Unit" is "0" (or any value that parses to zero), the code still treats the row as having a valid conversion and divides by it. The combined quantity text then comes out as nonsense. Rows whose conversion factors are zero should be handled the same way as rows where those factors are missing, so the printed totals stay correct.

In the "03B0035" branch, the code parses Qty into QtyNub and then picks a path based only on whether "Unit1" and "Unit" are empty strings. When both are non-empty, it reads KGNub from Unit1 and UnitQty from Unit and builds TotalQty1 from NUB, NUB1 and NUB2. When only Unit1 is non-empty, it uses Unit1 as UnitQty and computes Unit_kg as the floor of QtyNub / UnitQty cast to int. A value of "0" passes the emptiness test, so the division runs with a zero divisor. In floating point that gives infinity or NaN rather than an exception, and casting that to int yields a meaningless number that ends up in the output.

The fix is to test the parsed numeric value, not just the string. I use DoubleParse, not a text comparison against "0", so that forms like "0.00" also count as zero. The two-unit path should require both Unit1 and Unit to be non-zero. The Unit1-only path should require Unit1 to be non-zero and Unit to be either empty or zero. That way a row with a real Unit1 and a zero Unit still gets the single-unit breakdown instead of being dropped. When Unit1 itself is zero, neither branch matches, and the row falls to whatever follows these two branches. I still need to check that this later handling gives a sensible result.

Tests should cover these rows: Unit1 and Unit both non-zero, which behaves as today; Unit1 non-zero with Unit equal to "0"; Unit1 non-zero with Unit blank; and Unit1 equal to "0" with Unit either non-zero or blank. In every case the total must be finite and sensible, with no huge or negative counts.